Setting the horizontal ROI offset more than once keeps shrinking the ROI width. The code assumes the earlier offset was zero. Repeating the same offset should leave the width unchanged, and changing it should adjust the width only by the difference. Today repeated calls silently corrupt the ROI.

The horizontal offset setter moves _actualROI.X to _actualResolution.X + value. It then subtracts 2 * value from _actualROI.Width to keep the region centred. That subtraction is only right when the previous offset was zero. Width 800 with offset 50 gives 700, but setting 50 again gives 600, because the full offset is taken off each time. The fix is to read the previous offset as _actualROI.X minus _actualResolution.X before X is overwritten. The width then shrinks by twice the change in offset, so a smaller offset widens it again. I prefer this to rebuilding the width from the full resolution width, because that would throw away any width the caller set on purpose.

_roiChanged is still computed from X alone, and _adjustROI still runs afterwards. It probably clamps any oversized or negative width, but that still needs a look. The vertical offset setter may have the same flaw and should be checked. Tests should cover three things: the same offset applied twice keeps the width; going from 50 to 20 widens the region by 60; and offset 0 restores the original width.